The hold-to-record button beside the clip list should record a voice clip when it is pressed and held directly. The floating record button's long press should drive the same recorder. Pressing starts a clip, dragging up past the cancel distance drops it, and releasing ends it.

Today RecordAudioControl is a plain MonoBehaviour. It implements none of the pointer interfaces, so the EventSystem never sends it presses, drags or releases, and the press/drag-up/release behaviour its summary describes has to reach it some other way. I make the class implement IPointerDownHandler, IPointerUpHandler and IDragHandler. Pointer down starts a clip, drag compares the upward distance with the cancel distance, and pointer up ends the clip. RecordAudioPanel can call the same handler methods with the floating button's long-press data, so both buttons share one recorder. I prefer that to a second copy of the logic or a separate EventTrigger wiring. I also update the summary to say both entry points lead here.

The handler methods must be public and must work when RecordAudioPanel calls them directly, not only when the EventSystem does. The button's GameObject probably needs a raycast-target graphic. A clip that reaches the longest time ends by itself, and the release that follows must not end it a second time. Tests should pin three cases, each sending Event_StopRecordAudio with how it ended. Holding and releasing past mMinRecordTime keeps the clip and reports its file. Dragging up past the cancel distance marks the clip to be dropped. A quick tap is dropped as invalid.